When a CSS margin or padding value with three parts, such as "1px 2em 3pt", is put into the margin or padding editor, none of the fields change and the preview keeps the old values. CSS reads three values as top, left and right, and bottom. The editors should accept this form and set all four sides.

Today the margin editor splits the value and handles only counts of 1, 2 and 4. Any other count, as the closing comment says ("none or three"), leaves every field as it was, and the preview runs with the previous values. Three-part shorthand is common in stylesheets, so loading or typing one silently does nothing. I add a branch for a length of 3 beside the existing ones. I do not normalise the string to four parts first, because each branch already sets fields directly through GetNumberAndUnit. The first part goes to ceValue and cbUnits. The second part fills both ceRightValue and ceLeftValue and both unit boxes, the same way the two-value branch does. The third part goes to ceBottomValue and cbBottomUnits. There is no dedicated info text for three values, so I reuse the MarginTwoValues string for lblInfo. I update the comment so five parts is now the example of an unhandled count.

The padding editor has the same gap, so it gets a matching branch. A test should set "1px 2em 3pt" on both the menu padding and the body margin editors and read back "1px 2em 3pt 2em". That checks the left value mirrors the right, and that the units of each part survive. The four-part string it expects probably comes from how the Value getter builds its output, which is worth a look.